In the maintenance config form, the status message sits in the top button row and gets cut off at the default window size. Loading a second config also leaves the property grids showing the previous config's values. The full message should be visible, and each Load should show the newly selected config straight away.

Right now `status` is an auto-sized label with top padding, added into the `top` container next to `loadButton` and `saveButton`. Long messages like "New practice config…" or "Choose…" run past the visible edge of that row at the default form size. I'll take the label out of `top` and dock it to the top of the form instead, giving it its own full-width line with a little left and bottom padding. Docking order matters here: the form's controls must be added as `tabs`, then `status`, then `top`, so the status line ends up between the buttons and the tab control.

The stale grid happens because each `PropertyGrid` gets the same page object assigned to `SelectedObject` again. Only `cfg` changes underneath. Mono's grid apparently treats that as no change and keeps its old rows. Calling `Refresh()` on the grid after assigning `SelectedObject` forces the rows to be rebuilt. This is simpler than creating new page objects.

The test should do a second load with a different practice and insurance selection. It should then assert three things: the status starts with "New practice config", the grid's `SelectedGridItem` is a different object, and that item now shows an empty value. It should also assert that the status label's bounds fit inside its parent's client area.